In the vault-upload and document-number code, an integer flag for whether the file was encrypted is misspelled as "iFileEnrypted". The prefix logic also compares iObjectType against a bare 5, and a trailing "//Planning." note suggests the wrong meaning for that value. Maintainers reading this code have to guess what object type 5 is. That makes the prefix branch easy to misread or break. I'd like the spelling fixed and the object-type check to say plainly that it means a project, with the comments matching. The behaviour must stay exactly as it is now.

In the upload path, a local int starts at 0 and is set to 1 only after FileEncrypt succeeds inside the IsGenoSecure() == 1 branch. It then goes into the IS_ENCRYPTED column of the FILE_INDEX insert. The name is misspelled "iFileEnrypted", so a search for "Encrypted" misses it. Renaming it to iFileEncrypted is a pure identifier change. There are three uses: the declaration, the assignment and the SQL concatenation. I rename all three together, and the compiler will catch any I miss.

The two document-reference-number blocks both branch on iObjectType == 5. One sits after GetmappingFieldName, the other inside the rsDocRefNo.Trim().Length == 0 check. Both carry a "//Planning." tail. Inside that branch the code reads ORDER_NO from ORDER_MASTER by iProjectID, so value 5 is treated as a project. In the sibling mail-handling code the same value is being written as Enumerators.Objects.Project, and 10 as Genealogy. I want this file to use the same enum constant, cast to int, so the meaning is visible and consistent across the codebase.

Rather than adding a local constant or a new helper, I'm reusing Enumerators.Objects.Project. The other code already relies on it, so one definition keeps every caller in agreement. Some callers use `Objects.Project` through a static import. I'll spell out `Enumerators.Objects.Project` unless this file already has the same using. The comments drop the "Object type 5" wording and "Planning." and say "a project" instead. The else branch still covers every other object type through the genealogy LEVEL_CODE, and an empty result still leaves the prefix empty.

The one real risk is the cast value. If Enumerators.Objects.Project is not 5, the branch flips quietly. The mail code's conversion pairs Project with the old literal 5, which strongly suggests it is 5, but I should confirm the enum definition before relying on it. I'm leaving the rest of these methods alone, including how SQL strings are built. This is a readability change only.

Tests should check that an upload with encryption on still writes IS_ENCRYPTED = 1, and 0 when encryption is off. They should also check that generating a reference number for a project object still uses the ORDER_NO prefix of iProjectID. For another object type, the genealogy LEVEL_CODE should still be used. In both paths a missing row should still leave the prefix empty. A simple assertion that (int)Enumerators.Objects.Project equals 5 would guard against the enum being reordered later.